Battles have no treasure drops yet. Defeated monsters should drop chests that the player can collect. When a chest reaches the player, a brief brighten effect should play on the player. Chest code running during a battle needs to reach the battle camera and the player's own effects.

Right now Player holds its avatar, deck, rotate lock and invincibility flag. It has no reference to the camera that renders the battle, and nothing returns its effects component. The new drop and chest code needs both: projecting positions probably uses the camera, and the brighten effect plays on the player. BattleManager already has the map, so it can assign map.GameCamera to player.camera in StartBattle. That is simpler than making every chest look up the map. I declare the field with `new` because the base class probably already exposes a member named camera, and I want to hide it deliberately instead of leaving a compiler warning.

For effects, GetActorEffect just returns GetComponent<PlayerEffect>(). It returns null if the player prefab lacks the component, so the prefab has to get one with brightenEffect assigned. A test should check that the camera is set once StartBattle returns. It should also check that collecting a chest calls PlayBrightenEffect, and that the effect turns off again after brightenTime. The indentation on Init slipped and needs fixing.